In the terminal's cash movement grid, double-clicking an invoice payment (a cash movement of type 5) does not let the operator review and edit it correctly. The invoice payment dialog should open showing the name of the payment form that was used, and a note changed there and confirmed should be saved to that cash movement, with the message "Pagamento de Fatura alterado com Sucesso." Operators need this to correct invoice payments already entered, without cancelling them and entering them again.

The double-click handler on the cash movement grid, gridViewMovimentoNumerario_DoubleClick, probably branches on tipo_movimento to open the matching dialog. For type 5 the invoice payment dialog, FormRecebimentoFaturaPista, either does not open in edit mode or opens without the stored data. The movement's id_forma_recebimento probably never reaches textEditFormaRecebimento as the form's denominacao, and a note typed into memoEditObs is probably not written back to observacao_cheque on the existing row. I still need to check how the dialog is built and how it returns its values, and whether it loads the payment form by id or receives the name from the caller.

I want to reuse the edit path the other movement types already take through this handler, not write a separate update routine. That way the confirmation message and the grid refresh behave the same for every type. Edge cases to watch: a movement with no payment form linked, a cancelled movement (cancelado = 'S'), which probably should not be editable, and the user closing the dialog without confirming, which must leave the row unchanged.

The test creates a cash-type payment form with a unique name, a sale movement, and a type-5 numerario row with value 45. It opens the screen, focuses the movement with receipt number 4 and triggers the double-click. Inside the dialog it reads the displayed form name, sets the note to "Fatura 77" and confirms. It then checks the displayed name, the success message, and that observacao_cheque in the database now holds "Fatura 77".